The operating mode's hidden codes show and hide the Options menu's items, but our tests never check that the top bar's buttons follow the mode too. After the Integrator code is entered, the Disconnect button should be there and work, even while the search field is being typed in.

OperatingModeTests enters the codes on the remote. A wrong sequence (6, 2, 1, 8) gives no "Mode updated", and the Integrator code (6, 2, 1, 9) gives "Mode updated: Integrator". The test then checks only the Options menu. The class summary says the mode shows or hides the menu's items and nothing about the top bar, so a regression there would go unnoticed. The search field matters because typing in it probably changes what the top bar shows, and the mode's buttons must still be there at that point. I still need to look at whether the top bar code handles that case as the summary will claim.

I extend the existing test rather than write a new one, since it already reaches Integrator mode. After the mode message I send Cancel to leave that view. Then I click SearchInput, type "o" and click DisconnectButton. I assert that the reply no longer contains "Living room server", which shows the button was there and disconnected the session. Then I send Cancel again so the About step that follows starts from the same state. I also update the class summary to mention the top bar's buttons.